The job-step lookup for a batch job reads rows from the _I_MENU_TABLE but does not ask the database for any particular order. Steps therefore run, and get recorded, in whatever order the database returns the rows. On PostgreSQL that can be the order the rows were entered, not the step order. A job whose steps were entered last-first can run step 02 before step 01. When a single step is asked for, the wrong step can be picked. Steps must always run in ascending MENU3 order.

The query built into work_s selects ZZZZZZ_MENU3 and ZZZZZZ_MENU for the given language and MENU0/1/2. When sw_menu3_b is set it filters MENU3 with step_s against menu3_s; otherwise it takes everything with MENU3 > '00'. Without a trace option it also filters on ZZZZZZ_TEST, and it always filters on Z_CANCEL. The result lands in menu_a and drives program_list_n, so the row order is the run order. SQL promises no order without an ORDER BY. Today the code only works because the rows usually come back in key order. When the rows are entered last-first, PostgreSQL can return them in the order they were entered, and the steps run backwards.

The fix is to add ORDER BY 1 at the end, which sorts on ZZZZZZ_MENU3. The step codes are zero-padded two-character strings, so sorting them as text gives numeric order. I could sort menu_a in code after the fetch, but the database is the right place and the change stays to a few words. The same query string also exists in ixtime_steps, which needs the identical change so both paths agree.

A test has to force the bad order, or it proves nothing. I will make the test helper insert the job's steps last-first and then ANALYZE the menu table, so PostgreSQL would likely read the rows back in entered order. For the ALL case, the test should confirm that steps 01 and 02 run and are logged in that order. I will add a case for job TIMA5001 with opt ONE, expecting only TIMA500101, because it depends directly on which row comes first.